When a save already holds some of the supply crates on offer, topping up the offer rebuilds the choices from scratch and appends a full set. The player ends up with duplicate or extra crate entries. Only the missing crates should be added, and the ones already held should stay.

In PlayerPrefsExtend, when the saved mySupplyChoice list is shorter than the number of crates on offer, the top-up loop runs from 0 to length. It appends a fresh random id, not already in the list, on every pass. So a save holding two of four choices gets four new ids on top of its two. That can write entries past the offered count, such as mySupplyChoice4. The fix is to start the loop at mysupplychoice.Count, so the loop only makes up the shortfall. I keep the existing duplicate check. I'd rather not clear the list and refill it, because that would throw away choices the player already saw.

The test loads a save with a refresh time far in the future and two choices, 1 and 2. It opens the supply page and then checks four things. Exactly four supplyBtn entries are shown. supplyBtn1 and supplyBtn2 are still among them. No mySupplyChoice4 is written to prefs. No exception is raised.